Several problems show up on the home screen. With no character sprites loaded, the selected character index can end up at -1. Rebuilding banner sprites throws when a banner key already exists. The notice popup seems to drop a notice entry. When there is no notice to show, the screen stays blocked from touches. The home screen should tolerate empty lists, repeated banner rebuilds and a missing notice, and show every notice.

The _NowSelectChara setter wraps an out-of-range value to 0 when it is non-negative and to _charaSpriteList.Count - 1 otherwise. With an empty list that gives -1, an index that fails on any lookup. I'll send the empty case to 0 as well, which keeps the left/right cycling unchanged when sprites exist. A test should set -1 on an empty list and expect 0. initializeBannerList uses Dictionary.Add, so running it a second time with keys already present throws. Assigning through the indexer instead replaces the sprite. That matches the idea of rebuilding better than skipping existing keys, which would keep stale textures. The doc comment needs to say keys are now replaced.

In the notice popup builder, the nodeInfo being assembled in the preceding block probably never reaches result1._nodeInfoList after the loop ends, so the last node is lost. Adding it when it is non-null fixes that. I still need to check that the loop does not already add it on some path, or the entry would appear twice. Separately, when the notice branch is skipped, nothing turns touch protection off. It was probably switched on earlier in this flow, so the screen stays unresponsive. Calling _objPopup.setTouchProtection(false) in an else branch releases it. Tests should check the node count and that touches work when there is no notice.